Printing "the page on screen" from the images panel prints only the one frame currently displayed. For a multi-page TIFF, the other frames of that file are dropped. The print also copies the image the view was given, but the view turns and disposes that image, so the copy is not a reliable source. Printing the current page should print every frame of its file, each turned by the view's rotation, the same way printing a set of pages already reads whole files.

Today `GetImage` fetches the page's bytes with `GetSingleImageCommand` and wraps them in a GDI+ `Image` over a `MemoryStream` in one step. The view model only ever holds the resulting `CurrentImage`. `PrintImage` makes a `Bitmap` copy of that image and rotates it, so it gets whatever frame the image is on. That image also belongs to the view, which turns and disposes what it receives. To print all frames reliably, I need the raw file, not the displayed image. So I split `GetImage` into a part that returns the bytes, still throwing `InvalidOperationException` when the content is null, and a part that turns bytes into an `Image`, keeping the stream open so GDI+ can read TIFF frames. `GetImage` becomes the composition of the two, and the lookup that builds images from the `Content` column reuses the byte-to-image part.

In the view model, `LoadImage` fetches bytes on the background task and keeps them in a field. It clears that field at the start of each load and assigns it only if the page is still `CurrentInstrumentImage`, so a stale load never feeds the print. `PrintImage` then builds a fresh image from those bytes and passes it through `Frames`, which probably yields one image per frame. It rotates each frame once. A test should pin down that a multi-page TIFF prints every frame, that the rotation is applied exactly once, and that nothing prints when no page has loaded.